The refine reward's guide (panel 53) does not open the daily copy screen on the refine tab. A player following that guide has to go to the copy screen and pick the refine tab by hand. The guide should land directly on the refine tab, with that tab selected and its copies requested from the server.

In the panel-opening switch, the daily copies' tabs are handled by a group of cases (320, 326, 322 and others) that open the daily copy screen on their own tab. Panel 53 is not in that group. So the guide for the refine reward does not send the player to that screen. The test reflects this today: it opens the copy tab through 318 and then clicks "function/53" by hand to get the 8/41 request. The simplest fix is to add 53 to the existing case group. That should work as long as the shared branch uses the panel id to choose the tab, which I still need to confirm, and the test will check it. I prefer this to writing a separate branch for 53.

The test should open the tab through OpenCopyTab(53) after clearing socket.frames, with no click at all. It should check that the "function/53" UIToggle is already on and that the frame { 8, 41 } was sent. That proves the guide by itself picks the tab and asks for the copies. The rest of the test, which covers the five copies and their waves, can stay the same.